When a monochrome BMP is sent to the ZXP3 print path, the header is stripped using only the low byte of the pixel-data offset. If a bitmap's header plus palette runs past 255 bytes, the wrong bytes are treated as pixel rows and the print comes out corrupted. The header should be stripped correctly for any pixel-data offset the bitmap declares.

Right now `monoData` is read as a BMP file. Bits per pixel come from offset 28, and width and height come from 32-bit reads at 18 and 22. The pixel-data offset, though, comes from `monoData[10]`, a single byte. `tmpArr` gets sized as `monoData.Length - monoData[10]` and filled from that index. The BMP header stores this offset as a 32-bit little-endian value. Any offset of 256 or more is truncated to its low byte, so header or palette bytes get copied in as if they were pixel rows. An 8bpp image with a full 256-entry palette is an example of a header that would probably push the offset past 255.

The fix is to read the offset with `BitConverter.ToInt32(monoData, 10)`, the same call the code already uses for width and height, so the header fields are parsed the same way. I'll update the comments, which currently describe the 255-byte limit as intended, so they say the full 32-bit offset is used.

One edge case: a malformed file whose offset is larger than the buffer now gives a negative array size or a copy out of range, and that throws. I'll leave that behaviour as it is rather than add validation here. Reading the offset into a local once would be tidier, but I'm keeping the change minimal.

A test should cover two cases. First, a BMP with a pixel-data offset above 255: `tmpArr` should start exactly at the first pixel row and its length should equal the file length minus that offset. Second, a small-header 1bpp file, which should give the same result as before.